When the first image in the export sequence is missing or cannot be decoded, the export throws an exception instead of reporting the failure. Later frames already report problems through ErrorMessage and clear IsWorking. The first image should behave the same way, so callers get a clean, readable error and the worker does not appear stuck as working.

At the moment the code opens the first image at index _imageStart and decodes it before any try block. It creates the FileStream, calls BitmapDecoder.Create and reads Frames[0]. A missing file, a sharing violation or a corrupt header makes this throw out of the method. IsWorking stays true and ErrorMessage is never set. The existing comment admits this. The first frame's size then selects the source resolution, so everything after it depends on that decode succeeding.

I will wrap the open and decode in their own try/catch, not move the whole method into the existing loop handling. That keeps bd and frame in scope for the resolution logic that follows. In the catch I close the stream if it was opened, so a decode failure does not leak the file handle. I set IsWorking to false and return. The message format should probably match the per-frame errors, "Error while working on frame " + cnt + ":" plus the exception message, which I assume the loop uses; I should confirm that. Tests should cover a missing first file and a non-image first file, and check that IsWorking is false, ErrorMessage names _imageStart, and no exception escapes.